Two licence behaviours have no test coverage. When a free licence's daily usage allowance runs out while a file is open, the bar should disappear, the remaining usage should read exactly zero, and the configuration dialog should open. Separately, the saved licence file should not contain the licensee's name in plain text and should load back unchanged. Regressions in either would currently go unnoticed.

The existing tests use TestHost to set a licence type, open a file and check BarVisible and the Modals list. None of them lets the usage timer on a free licence reach its end, and none saves the activation data and reads it back. I plan two new facts. In the first, I set a free licence and put m_usageLimitTimer.m_remainingUsage at one second before opening "a.cs". I check that the bar is visible, then settle the UI for 1500 ms so the timer clearly passes its limit. After that, the bar must be hidden, the remaining usage must be exactly TimeSpan.Zero and not negative, and a modal starting with "ConfigurationDialog" must have been shown. Matching on the prefix keeps the test independent of any dialog arguments.

In the second, I fill in m_licensedTo and m_registrationKey on the host's activation data and call saveToFile. I read visualdocs.dat under the host's appdata folder and assert that the licensee name does not appear in the raw text. Then a fresh ActivationData calls loadFromFile, and I compare licence type, licensee, key and expiration date in a single array assertion, so a failure shows every field together. I expect Premium as the type because I never set it, so it is probably the host's default. That assumption needs checking against TestHost.